NotificationForm cannot be created when the program runs on a non-Windows system, for example under the test harness. Its close-button and background graphics are loaded from paths built with backslashes, so the Graphics files are not found and Image.FromFile throws. The images should load on every platform, and still work on Windows.

Today the field initialisers for ImgClose, ImgCloseHighlight and ImgPressed join Application.StartupPath with a "\Graphics\..." string. The load handler does the same for the background image. On Windows the backslash is a separator. On Unix it is an ordinary character in a file name, so the lookup fails. Because the images load in field initialisers, as the summary notes, the failure stops the form from being constructed at all. The tests run forms on a UI thread with a fresh HOME, so they probably hit this.

A forward slash works as a separator on Windows and Unix alike, so I only change the separator in these literals. Path.Combine would also work, but it would restructure every call for no gain. The same pattern needs fixing for the Image.FromFile calls in DonateForm, AboutBox and ConfigWizard. The New Icon calls there still use backslashes and need a look before they run off Windows. A test should construct NotificationForm and check that its images are non-null.